The version-handling helpers that call into Revit through runtime-compiled assemblies carry a misspelled local name, `pMethdInfo`, repeated in every wrapper: GetLevel, GetEndPoint, CreateBoundLine, CreateArc, GetTransformedGeometry, GetParameterUsingName and CreateDefinition. The two version checks also store their comparison in a temporary and return it wrapped in parentheses, which is noisy. As part of a broader cleanup of typos and awkward local names across the add-in, this file should read cleanly. Nothing it does should change: same comparisons, same reflection calls, same return values.

This class wraps Revit API calls that differ between versions. Each public wrapper follows the same pattern. It checks that the compiled helper is available, for example GetCompilerResultsToGetLevel() == true. It then creates an instance from CompiledAssembly with a fixed type name such as "Pelrazo.ACGetLevel" and looks up the method by name with GetMethod. It invokes that method with an object array of arguments and casts the result with `as` to the expected Revit type. The local that holds the MethodInfo is spelled `pMethdInfo` in all seven wrappers I'm touching. It's a plain typo of the `pMethodInfo` the naming scheme clearly intends.

The two private version checks read ACApplication.Application.VersionNumber, convert it with Convert.ToInt32, and compare it with `<= 2014` in one and `<= 2015` in the other. Each stores the result in `rReturn` and returns it in redundant parentheses. I'll return the comparison directly. The operators and the 2014 and 2015 bounds must stay exactly as they are. Turning `<=` into `<` by accident would silently shift which Revit release takes the legacy path, so that is the one spot where I have to read the edit closely.

I'm keeping the renames to locals and deliberately not reworking the reflection pattern itself. The repeated create-instance, get-method, invoke block invites a shared generic helper, and the CompilerResults properties could be cached differently. Either refactor would change call shapes and error behaviour, for instance what happens when CreateInstance or GetMethod returns null. That doesn't belong in a naming cleanup. I'll also leave the `(rValue as ...)` returns and the `== true` comparisons alone, so the edit stays purely cosmetic and easy to review alongside the related renames elsewhere. Those include `buildingParameterB` and its siblings in the parameter-deletion loop, `failpproce`, `trans_`, `pXmlParaneters`, and the `lblParaetersXml` label.

The string literals passed to CreateInstance and GetMethod are what actually bind to the compiled code. The rename must not touch any of them, and I'm not changing any string in this file. Some names might look tempting to "fix" while I'm here, such as CompilerResultsToGetBoundLine being used inside the CreateBoundLine wrapper, and CompilerResultsToGetArc inside CreateArc. Those are members that probably have other references, and the mismatch with their Get... checks needs a separate look. I'll leave them as they are.

Because `pMethdInfo` is local to each method, nothing outside this file can depend on it, and no other file has to change for it. The only risk is a partial rename inside a single method, and the compiler catches that immediately. Most of the other renames in this batch follow the same rule. Across other files, the only non-local name being renamed is the form field `lblParaetersXml`, whose declaration, construction, Controls.Add call and Name string all change together in the designer code. That one still needs a check of anything else in the project that touches it.

A test here only needs to pin behaviour that must not move. The two version checks should return true exactly at and below their bounds and false above, so 2014 and 2015 each return true for their own check while 2016 returns false for both. Each wrapper should still resolve and invoke its compiled helper and return the cast result. In practice that comes down to a clean build and a smoke run of a command that goes through GetParameterUsingName and CreateDefinition inside Revit.